When a level is replayed and finished with fewer stars than before, the win screen overwrites the saved star count, so the level-select screen shows the lower result. For example, a level cleared with three stars drops to one star after a weaker replay. The saved rating for a level should only ever go up, so that a player's best result is kept no matter how later attempts go.

In WinMenu, each star threshold that is reached starts its star tween and then calls PlayerPrefs.SetInt("Level" + nowlevel, n) with n set to 1, 2 or 3. The comment over the first call already admits the problem. Each reached star overwrites the key, so the last write is this run's count. A worse run therefore replaces a better stored value. The same key is probably what the level-select items read to draw stars and decide locking, and -1 there means never won.

The simplest fix that keeps the existing structure is to keep the three writes but make each one monotonic. Each write stores the larger of its star count and the current stored value, reading the key with a default of -1 so that an unset key behaves as lower than any count. I prefer this to a single write after all the checks. The code is laid out as independent star blocks, and doing it per block is easy to read. It also keeps the staged writes consistent: when stars 1, 2 and 3 are all reached, the value still ends up at 3. A run that reaches no star writes nothing, as before, so an earlier result stays put. I'll rewrite the comment to describe the new behaviour.

The test for stars against time left should gain a case where a run worth only one star, with 5 time left, follows a three-star run. The saved value must stay at 3. The existing cases that go from 0 up to 3 stars should still pass, since those values only increase.